The battle tests run the same mission battle twice: one test checks the hit log, the round counter, autobattle and the victory dialog, and another taps hit after hit until the enemy falls to check the payout and the level-up. Bosses and the crusade sit in a second test class that repeats the first one's setup and its return to the main menu. Every extra trip through the game costs run time and gives setup code another place to drift. I want one battle test that covers all of this in a single fight, and one battle class for missions, raids, bosses and the crusade. The gold check must also compare like with like.

At present `BattleSendsHitsAndEndsWithResult` opens Mission1_2 and makes one manual hit. It checks that the tap logs "ServerBattle.makeHit( target_idx 1 )" and that the round text reaches "Round 2/40". Then it switches to autobattle, waits for the victory dialog and reads "Victory", the 200 money and the 630 damage. It closes the dialog, waits for LOC_MISSIONS and calls `back()`. `BattleWonByHitsPaysAndRaisesTheLevel` opens the same mission. It sets the viewer's exp 60 short of level 13 and loops taps on Unit1, waiting each round on `cur_round_num` and `cur_unit_idx`, until the victory dialog appears. It then checks the enemy's health is 0, the hero took damage, the level reaches 13 and the gold rose by 200. The two tests drive the same fight.

The gold check has a flaw. Its baseline comes from `Program.state.viewer.gold`, but the assertion compares against `GlobalCache.p_viewer.money.gold`. If the server-side state and the client cache differ at the start, the assertion measures the wrong thing. I take the baseline from `GlobalCache.p_viewer.money.gold` so both ends read the client's value.

I merge the two tests into one. It makes a single manual hit and asserts the makeHit log. It waits for "Round 2/40" and checks that both `units_order[1]` and `units_order[0]` are below max health, which shows that the hero's hit landed and the enemy answered. It then hands over to autobattle rather than looping taps. The tap loop depended on the round and unit index moving in lockstep. Autobattle still ends on the same victory dialog. After that the test checks the title, the 200 on the dialog, the 630 damage, enemy health 0, level 13 and gold plus 200. The start condition changes too. I no longer match the hero's "HP 630/630" label; I wait for "Manual battle", which is what the tap actually needs. Closing the dialog and waiting for LOC_MISSIONS moves inside the try. The finally restores exp and goes back from a known place.

Folding `BossCrusadeTests` into `BattleGameTests` means moving the CRUSADE path constant to the top of the merged class and keeping its `to()` helper and the battle-menu helper. Its own `back()` must go, because the battle class already has one. Two copies would not compile. I still need to check that the remaining `back()` does the same work the removed one did: close all dialogs, return to LOC_MAINMENU and wait for the tooltip to disappear. Otherwise a boss or crusade test could start with a stray tooltip or dialog. I also check that no `to` name clashes with anything already in the battle class. The class summary should list bosses and the crusade.

The exp change is the edge case that matters. It must be undone even if an assertion fails partway through. That is why exp stays in the finally, and why the dialog close stays inside the try, so a failure still leaves the scene clean. Both units' health checks have to be read after the round text changes, not right after the tap. Otherwise the enemy's answer may not have arrived yet.

The merged test should pin down that one hit produces the makeHit call with target 1 and that both sides lose health within the first round. It should show that autobattle ends with the enemy at 0 and a victory dialog showing 200 and 630 damage. It should also check that the client's gold rises by exactly 200 and the level reaches 13. The boss and crusade tests should run unchanged under the merged class.